The upgrade screen script is hard to read because of two names. The group of upgradeable planes is held in a field that is simply called after a single plane. That name is also the name of the config namespace, so every config lookup has to be fully qualified to avoid confusion. Separately, the number used to pick the config row for an upgrade round is called a count, though it is really a row index. I want both names to say what they hold. Nothing the player sees or does should change.

The MonoBehaviour keeps a private `IGroup<GameEntity>` field named `plane`. It holds every entity that has both the `Plane` and `UpGradePoints` components. It is set up alongside the buttons, `UpdateUpGradeUI` subscribes to its `OnEntityUpdated`, and `OnDisable` unsubscribes and nulls it. Each of the five `attributeaddN` handlers loops `for (int i = 0; i < plane.count; i++)`. Inside `UpdateUpGradeUI`, the config is reached through `global::plane.config.LoadedConfigData`. That `global::` prefix exists because a bare `plane` inside this class resolves to the field and not to the namespace. The field is named as if it held one plane, yet it is a group, and it shares a name with the namespace.

The second name is the local `int count = entity.level.value - entity.upGradePoints.value`. Nothing is counted there. The comment above it calls it the config row for the round on offer. It is used only as an index into `attributePoint[...]`, both for the "missile" check and for building the pool. A few lines later there is a real count, `poolcount`, right beside it. That makes `count` actively misleading.

I am renaming the field to `planes` and the local to `row`. I am not moving or re-aliasing the namespace. The namespace belongs to other code, and changing it would touch far more than this script. I could also add a `using` alias for the config, but that leaves the field misnamed, and the field is the part that actually misleads. The `global::plane` qualifiers can stay as they are. Once the field is called `planes` they are no longer strictly needed, but they remain correct and keep the config path explicit. The field is private, so every reference lives in this class.

The places to update are the declaration, the `GetGroup` assignment, the `OnEntityUpdated +=` subscription, the null check plus `-=` and the null assignment in `OnDisable`, and the loop bound in each of the five handlers. The local is used three times: the missile test, the `poolcount` lookup, and the per-entry `typename` lookup. If I miss one of them, the build breaks loudly, so I cannot quietly end up with a mix of old and new names.

Both renames must leave behaviour exactly as it is. The group matcher, the subscription and unsubscription pairing, the loop bounds and the row arithmetic all stay untouched. I can see that the handlers bound their loop by the plane group's count but index into `inputs.GetEntities()[i]`, which is a different group. That deserves a separate look. It is a separate concern from naming, so I am not folding it into this change.

Since nothing should change at runtime, the check is that the project compiles and the upgrade flow behaves as it did before. When `UpGradePoints` is replaced on the local plane, the panel should still appear. A row starting with "missile" should still show the weapon choices. Otherwise the pool should still respect the at-most-once limit for "back" and "side". Disabling the component should still detach the handler, so no update reaches a disabled panel. Any play-mode test around `UpdateUpGradeUI` would only need to pass unchanged.